The data-access code refers to enum members by names that do not match the current definitions of EntityKeyType, EntitySourceType and EDataType. Examples are Automatic, DatabaseTables, Memo and NString. Because of this the SQL-building code for entity queries is out of line with the rest of the project, and probably does not compile. It needs to use the canonical member names so that key handling, source-table resolution and ordering keep working as before.

Right now the query builder switches on keyType with a case for EntityKeyType.Automatic. It checks entSourceType against EntitySourceType.DatabaseTables when deciding whether to append the key table. When it picks the ORDER BY template, it tests attDataOrderCol.Type against EDataType.Memo or EDataType.NString. The table-name resolver also switches on DatabaseTables. The related files are converging on the canonical names: Identity for the auto-generated key, DBTable for plain table sources, and Text/NText for large string types. The IsLob helper elsewhere now tests Text and NText, so the order-by check should match it.

I'll rename these references and leave the logic alone. I won't add aliases or obsolete members to the enums, because they would keep the confusing duplicate names alive. The risk is in the meaning: Memo and NString must really correspond to Text and NText. If NString actually meant NVarChar, ordering on short Unicode columns would stop using OrderByStringTemplate, so I want to confirm that against the enum. DatabaseView and the other source types are untouched. Every remaining use of the old names elsewhere in the project still needs a sweep. A test should check that Identity keys still take the key branch, that DBTable entities skip the virtual key-table join while virtual entities get it, and that Text/NText order columns use the string template.